When the chosen print range is invalid (start page below 1, or end page beyond the last laid-out page), the warning appears but the print handler keeps running. The row loop that skips to the next page also runs the rest of its body after advancing. Printing should stop cleanly, and skipping should behave correctly.

In the print-page handler I check the start page against a minimum of 1 and the end page against nPageNumMemory. In each failing case I show a message through TrFuncs.btnOk and set e.Cancel = true, but nothing ends the handler. So execution falls through into the code that assumes nPageCnt is set up and replays the layout. Setting Cancel only tells the caller not to go on, and the rest of this event still runs against a range I have just rejected. Returning right after cancelling is the simplest fix. I don't want to wrap the remaining body in an else, which would mean re-indenting a large block.

Further down, in the loop over tankPrintList, one branch advances tempRow to the current row's nPageNumber. It then falls through to whatever follows in that iteration. That trailing code probably treats the row as already handled under the old page value. I'll add continue so the loop starts again and re-checks the row against the updated tempRow. The existing break for the stop condition stays as it is.

Tests should cover a start page of 0 and an end page past the last page, and confirm each one cancels without drawing anything. They should also cover a multi-page range that crosses a page boundary, and confirm no row is dropped or printed twice.